The apartment-language filter in the territory assignment view still takes a `LanguageInfo`. The address-language list it filters now holds `Language` objects, so the code no longer builds and an apartment's language cannot be shown. The filter should accept the same type the list provides.

`IsSelectedApartmentLanguage` is a predicate that picks, from the fetched languages, the one whose `ID` equals the `LanguageID` of `SelectedTerritoryAddressApartment`. Its parameter is typed `LanguageInfo`. The language list on the congregation data view model, `TerritoryAddressLanguages`, is now a `List<Language>`. Its other consumers move to `Language` as well: the report exporter, `GetAddressLanguageName`, and the settings view model's selected and newly added language. This predicate is probably applied to that list, so it no longer fits.

The smallest fix is to change the parameter type to `Language` and leave the comparison as it is. It still reads `ID` against the apartment's `LanguageID`. I would rather not convert between the two types or keep an overload for `LanguageInfo`, because nothing should still produce the old type. Other places that pass this predicate, or use `LanguageInfo`, still need a look. A test should check that, for a selected apartment, only the language with the matching ID passes the predicate.